The fire engine renderer's comments keep pointing readers to section headings in a design document, such as "05 Weather and fire → Look → The crew and the jet". Those references go stale as soon as the document is renumbered or reorganised, and they clutter the doc comments. The comments should describe the drawing code on its own terms, with no cross-references into the design doc, so they stay accurate as the documentation evolves. Other files are being cleaned up the same way.

The `EngineLayer` file carries a header comment and several `<summary>` blocks, on `DrawEngine`, `DrawCrew`, `DrawSpray` and `DrawJet`, that carry a parenthetical pointer like "(05 Weather and fire → Look)". The sentences already say what each method draws: the body, cab and alternating lights; the three firefighters and the hose; the jets on the front layer; the widening jet strip with core, streaks, splash drops and mist. So the pointers add nothing a reader of the code needs. They only tie the comments to a document layout that can change and then mislead.

I'm dropping each parenthetical and keeping the descriptive text. Where the reference split a sentence across lines, in `DrawCrew` and `DrawSpray`, I join the text back into one running line rather than reflowing the whole block. That leaves a somewhat long line, but it keeps the edit small. I'm not rewording anything else, because the descriptions already match what the methods do. Replacing the references with some other stable anchor, such as a link or tag, would just move the problem somewhere else.

This touches only comments, so behaviour, signatures and drawing output stay exactly the same. There is nothing for a test to pin down beyond the build still compiling. Other render layers probably carry the same kind of section references and need the same treatment for consistency. A final search across the project for the "→" section pattern should confirm none are left behind.